The configuration loader casts the "name" attribute value to string even though XmlAttribute.Value is already a string. This is noise that makes readers wonder whether a conversion happens. Remove the redundant cast so the code reads plainly, with loading behaviour unchanged.

When each node is read, the loader sets w.Name from wn.Attributes["name"].Value, wrapped in an explicit (string) cast. Value on an XmlAttribute is already typed as string, so the cast converts nothing and can never fail. It only adds clutter and hints at some conversion or cast failure that cannot happen. The neighbouring lines use attribute values without any cast. The id line passes Value straight into new Guid, and the boolean flags go through Xml.GetXmlNodeAttributeBoolean. Dropping the cast makes the name line match them.

Behaviour stays the same. A missing "name" attribute still makes the indexer return null, and reading .Value then throws just as it did before. I am not adding any null handling here, because that would be a separate behaviour change. Other files in the same cleanup may carry similar casts, and they probably need a look. No new test is needed. Existing config-loading tests should pass unchanged, confirming that Name is still read verbatim.